Caret-movement key handlers, such as this left-move action, read and set the caret position through the editor's text buffer accessor. Caret position belongs to the caret, not the buffer. Every caret action should go through the editor's caret object so that caret state has one clear owner.

This left-move action reads the current location from editor.GetTextBuffer().GetCurrentLocation(). If X is above zero it steps back one column. At column 0, when there is a previous line, it wraps to that line's length on line Y - 1. At the very start of the text it leaves the position unchanged. It then writes the result back through GetTextBuffer().SetPosition and calls MoveCursorRight. The position queries belong to the caret, so I route them through editor.GetCaret() instead. GetCurrentLocation, GetColumn, GetLine, GetPosition and SetPosition all keep their names. The arithmetic and the wrap behaviour stay exactly as they are. The word-left, word-right, right, up, down, home, reset and line-end actions get the same swap, so no handler still mixes the two paths.

A test should pin down the behaviour that must not drift. A left press mid-line lands one column back. At column 0 of a later line the caret goes to the previous line's length. At the start of the text the caret stays at (0,0). In each case the caret reports the new location afterwards.